The panel base class still reaches the workspace manager through `Application2.DockManager`, while the rest of the app now goes through `Application2.Instance`. The panel therefore uses a different accessor from the code around it. The class also carries a clutter of duplicate members that only forward to other members, some of them with unclear names. These make the base class harder to read and invite inconsistent use in subclasses. I want the panel's `Manager` to come from the same application instance as everything else, and the redundant aliases to be gone.

Today `Manager` returns `Application2.DockManager`. Sibling code now uses `Application2.Instance`, for example `Application2.Instance.IsLayoutSuspended` in the live-streams and trading-ideas panels. The fix is to point `Manager` at `Application2.Instance` so the panel shares that instance. I am keeping `Manager` itself as the public way in and changing only its target. Renaming or removing it would force every caller of `Manager` to change for no gain.

The class also holds thin forwarding members. `Reload` only calls `UpdateItems`, and `ActivateContent` only calls `Activate`. `isDestroing` just returns the `destroyed` field. `_headerButtons` and `zfk` both read and write `headerButtons`, which the property right above them already exposes. `asgy` mirrors `PersistId`. Each duplicates a member that already exists, and several have names that say nothing. I am deleting them rather than documenting or renaming them, because callers can use the real members directly.

The private wrappers are checked by the compiler within this class. The protected and public ones could still be used by subclasses or by the workspace code, so I need to search for `isDestroing`, `_headerButtons`, `zfk` and `asgy` across the project. Any hits should switch to `destroyed`, `headerButtons` or `PersistId`. The `destroyed` field is private, so a subclass that used `isDestroing` to stop background work would need another way in, and that needs a look. A test should confirm that `Manager` returns the same object as `Application2.Instance`. It should also confirm that a workspace still saves and reloads docked panels by `PersistId`.